The solar-time calculation that turns a clock hour into true local solar time uses the single-letter locals t, a and b. Its comments already explain what each value means, but the names say nothing, so a reader has to keep mapping the letters back to the comments. I want the intermediate values named for what they are, with the comment example updated to match, and the numeric result left exactly as it is.

The method takes p_StundeAmTag and subtracts 0.5 so the position refers to the middle of the hour that ends at that clock hour; that value sits in t. It then computes the equation of time from J_, as a sum of cosine terms in minutes divided by Konstanten.MinutenProStunde to give hours, and stores it in a. Next it shifts to local mean time by subtracting p_Zeitzone, adding 1 and applying the longitude correction 4·(15 − p_GeoLaenge_grad) minutes, stored in b. The result is b + a. The arithmetic is fine. The trouble is that t, a and b force the reader to hold the comments in mind, and the worked example in the comment ("b = t - 0.333") repeats the bare letters.

I'm renaming the three locals to stundenmitte, zeitgleichung_h and mittlereOrtszeit, German terms that fit the surrounding identifiers. The _h suffix marks the equation of time as already converted to hours, since its cosine terms are in minutes. Every expression, constant and the order of the final addition stay the same, so the return value cannot change. The only other edit is the comment example, which I rephrase with the new names. The names are local to the method, so nothing outside it needs touching. Existing tests of this method should pass unchanged. If there are none, a test pinning a known output, for example the longitude 10°, zone 1 case, would confirm the rename is behaviour-neutral.